The diffusion class only loads its recipients, creator and sender from a project when the PERSISTANCE_PROJET_CLIENT symbol is defined. In the build where that symbol is absent, a diffusion that is read back comes without its resolved recipients or its creator and sender, even though this loading belongs to the diffusion itself. This code should be compiled in every build. It also needs to work against the current persistence and user APIs, which have moved on while it sat excluded. The goal is that diffusions load the same way in every build.

Today several members of the diffusion class sit inside #if PERSISTANCE_PROJET_CLIENT blocks. These are GetUtilisateurByIdDestinateireBase, GetUtilisateurById, ChargerCreateurExpediteur, OwnerChargementFini, GetIdDestinataire, and the method that reads the creator and sender ids back out of a GroupePersistantDico. Together they turn stored ids into users and groups, fill Destinataires, and set Createur and Expediteur. When the symbol is not defined, none of this exists. A diffusion then loads without this resolution, and the helper that loads diffusions with inheritance sits behind the same symbol, so it is missing too.

The root of the problem is that the guard ties diffusion loading to one build setting when it is core behaviour. The project-loading member in the persistence class is a different matter. It really does belong to a build variant, so I will move it behind PERSISTANCE_PROJET_MESSENGER. The diffusion members, and the extension that loads a diffusion with its inheritance levels, will lose their guards entirely. I could instead keep the guards and just define PERSISTANCE_PROJET_CLIENT in more builds. But that keeps a symbol whose meaning no longer matches what it protects, and the code would still go unchecked in any build that skips it. Taking the guards off means the compiler checks this code every time.

Once the code is always compiled, it has to match today's signatures, because it has not been built for a while. In GetUtilisateurById, the call to ChargerUtilisateursAvecGroupes passes five arguments. I will add the two that the current signature expects: the default enregistrer-args value and false. I still need to check which spelling of that default the enum really has, because the extension helper uses EnumEnregistrerArgs.Default. The behaviour must not change. If the users are not loaded yet and that load fails, the lookup still returns null. In the extension helper, ChargerDiffusion now takes only the name, the folder path and the inheritance level, so that call has to shrink to match.

In OwnerChargementFini, the duplicate checks compare each recipient's GetIdentifiant() with localUtilisateur.GetIdentifiant() and localGroupe.GetIdentifiant(). On the user and group objects, the rest of this file reads the Identifiant property; the unguarded method that picks the id form, for example, builds IdDestinataireProjet from user.Identifiant. So the right-hand side will become Identifiant. The left-hand side stays GetIdentifiant() on the recipient entries. The comment's promise still has to hold after this: loading twice, or finding a user under two ids, adds only one entry. That is true only if the value UtilisateurBaseHeritage returns from GetIdentifiant() is the same as the wrapped object's Identifiant. That is probably the case, but I need to check it for both users and groups. If a group is already a recipient, only its Heritage is copied from the stored id, and that path must keep working.

There are a few edge cases to keep as they are. A null projet gives null from the lookup. An unknown id type gives null. A licence that is neither in the project nor on the server gives null. When a sender is missing but a creator is present, the creator serves as the sender. I am not changing any of that logic, only making it compile and run. Other callers of the removed signatures, and any other use of PERSISTANCE_PROJET_CLIENT in the solution, also need a look, since the symbol may now be unused.

A test should load a diffusion in the build that lacked the symbol and check that Destinataires, Createur and Expediteur are filled. Loading the same group twice must leave a single Destinataires entry, whose Heritage is updated from the stored id. A user reached both directly and through a group must appear only once. A failed user load must make GetUtilisateurById return null, not throw.